On a first run, when the server or proxy is unreachable, the wizard fails as it reports the install. The install report should not stop the wizard from reaching the Connection page, and reconnecting should get back to Login. The install should stay unreported, so a later run retries it.

Today the setup code reads the registry flag FirstInstall. When it is "1", it calls GetResponse on the eventlog URL with no try block. Any WebException from a dead server or a bad proxy escapes there, before the connection attempt that would offer the Connection page. Only after a good response is the flag set to "0". I will wrap the request in a catch for WebException and dispose the response. The flag write stays inside the try, so a failed send leaves it at "1" and a later run retries. Catching only WebException keeps other faults visible.

On Finish, SaveSetting now runs after Link and swallows its exception, so a failed save still closes the wizard with OK. I'll make it return a bool, call it before Link, and stop on this page if it fails, with nothing linked. The existing unreachable-server test should set FirstInstall to "1" up front. It should then show that the wizard still reaches Login after reconnecting, and that the flag is "0" once the request goes through.